The client communication service throws whenever it is asked about a connection reference it doesn't know. This happens with a reference that was never connected, one that is already disconnected, or a null. Every data-access and connection call crashes instead of returning an error code, so callers such as the alarm and server-manager views can fail while servers come and go. Unknown references should get the same error answer as an unsupported protocol. Separately, the aggregate calls that ask both SOAP and REST should not let a successful REST result hide a SOAP failure.

Almost every method in this service first picks the protocol with a switch on `_ConnectionProtocols[connectRef]`. Examples are IsSupportedOperation, GetConnectionServerInfo, Disconnect, GetWebServiceInformation, GetContainerItems, GetItems, GetValues, SetValue, GetHistory, the alarm calls and GetAlarmEventTypes. It then forwards to `_SoapServices` or `_RestServices`. The dictionary indexer throws KeyNotFoundException for a reference that isn't in the map and ArgumentNullException for a null one. A late call on a reference that has just been disconnected, or a stale reference held by a view model, therefore surfaces as an exception. It should come back as an Int32 result like every other failure.

I want one lookup that never throws. I'll write a private helper, ConnectionProtocol, that returns a nullable ProtocolType. It returns null when connectRef is null or when TryGetValue fails, and the stored protocol otherwise. C# can switch on a nullable enum. The existing `case ProtocolType.SOAP` and REST cases keep matching, and a null value falls through to the default branch. That default branch is probably already how these methods answer a protocol they don't handle, which is the "wrong protocol" result the helper's summary describes. I still need to look at each method's default arm to confirm it sets a sensible opRes and doesn't throw itself. Then every switch site becomes a one-word swap with no new control flow.

I could add a ContainsKey guard with an early return at the top of each of the dozen or so methods. That would duplicate the check and invent a second error path next to the default case. The helper keeps all the failure handling in the place the switch already has. It also makes the null case explicit, which a ContainsKey guard would not cover anyway.

While reading the aggregate methods I notice a related bug. GetAllConnectionReferences collects the SOAP references into opRes, then assigns the REST call's return value straight into opRes. A SOAP failure followed by a REST success therefore reports success. I'll keep the REST result in its own local, restRes, and use it to decide whether to add restRefs to the list. It replaces opRes only when opRes is still 0, so the first failure wins. CloseAllConnections has the same overwrite of opRes by `_RestServices.CloseAllConnections()`, and I'll fix it the same way.

I'll put the helper in a new Private region after the Data Access region. That means closing the enclosing region before it so the region nesting stays balanced. No behaviour elsewhere in the file depends on the exception being thrown, as far as I can tell. Callers that caught KeyNotFoundException, if there are any, probably need a look once the result code arrives instead. The REST and SOAP service classes themselves don't need to change for this.

Tests should pin down four things. Calling IsSupportedOperation, Disconnect or GetValues with an unknown reference, and with null, must not throw and must return the wrong-protocol answer. A reference that was connected and then disconnected must behave the same way. In GetAllConnectionReferences, when the SOAP side fails and the REST side succeeds, the method must report the failure. The REST references must still appear in the list. In CloseAllConnections, a nonzero SOAP result must survive a zero REST result.